Fax and phone rows written through the application are not picked up by the search indexer unless something marks them as waiting. Today the index test has to set CVindexUpdate to 'Normal' by hand. Newly written rows should be found by search without that manual step.

Right now the index test inserts a fax and a phone call through the normal ops, then runs an UPDATE on the Fax and Phone tables. The UPDATE sets CVindexUpdate='Normal' for both ids, and a comment says the product does this on the database side. The cause is in DBIndexUpdateMethod. The writers use names such as Insert, Update, UpdateOrInsert or None, but the indexer acts on Normal (add the document) and MergeWriter (replace the old document). The writers' names are separate enum members, so the indexer probably never treats those rows as pending. I could translate the name in each writer, or keep a database-side step. Instead I make the writer names aliases: None and Insert equal Normal, and Update and UpdateOrInsert equal MergeWriter. Every writer then means the same value as the indexer.

Several edge cases need a look. The value is stored by name, and an aliased value's ToString may return any of its names, so I need to check how writers persist the name and how the reader parses it back. None now means Normal, so any caller that used None to mean "do nothing" would start queueing documents. The underlying numbers of Delete and the members after it shift, so any stored integers or casts need checking. The test should then drop its manual UPDATE. It should show that the fax and the phone call, inserted only through FaxOps and PhoneOps, still turn up in search.